Applications built on the framework refer to the error-handling policy and the framework folders by names the core enums do not define. Examples are ThrowException or LogAndContinue for error handling, and Home, Start, LogFiles or UserDocuments for folders. Their code does not compile against the core. The framework should accept those names and map each one onto the existing behaviour and location.

The error-handling enum currently has only the canonical members, including OnErrorResume and OnErrorThrow. FrameworkDirectory lists fixed entries such as ApplicationRootDirectory, TempDirectory, SessionLoggingFolder and PersonalFolder. Callers use a wider set of names, so they fail to compile. For the error policy I add aliases that share a value: Throw, ThrowException and THROW_EXCEPTION equal OnErrorThrow, and the resume-style names equal OnErrorResume. Every switch and comparison then behaves the same without new branches.

FrameworkDirectory is a dictionary key, and an alias with a shared value would collide on the same key. So I give the folder names distinct members. The directory initialisation has to fill each one from the existing entry: Start, Base and Root from ApplicationRootDirectory, the user names from UserRelatedStorageArea, the temp names from TempDirectory, the log names from SessionLoggingFolder, and UserDocuments from PersonalFolder. Distinct members also let an application set its own temp or log places later, which the comment promises. A test should check that each alias compares equal to its target and that every new folder key resolves to the same path as its source. Any code that enumerates FrameworkDirectory values probably needs a look now that there are more members.